Art that the client has downloaded into the resources cache does not show in game. GameCanvas.loadImage reads the file's bytes and passes them to Image.createImage, and the Texture2D underneath cannot decode PNG data: its LoadImage throws NotImplementedException. Map backgrounds and other downloaded PNGs should load as real images with correct dimensions. A file that is not in the cache should give null, as it does now, so callers can skip drawing it. This needs a test.

Right now loadImage pulls raw bytes through Resources.ReadResourceBytes. It returns null when those bytes are null or empty, and otherwise hands them to Image.createImage. Anything that decodes them probably ends up in Texture2D.LoadImage, which only throws. So every downloaded PNG fails. I want the decoding to happen in one place. I'll implement Texture2D.LoadImage with Godot.Image.LoadPngFromBuffer. It returns false on a bad decode. On success it keeps the decoded Godot.Image in a new internal field and records the width and height. Then loadImage can call Resources.Load(Main.res + path, typeof(Texture2D)), since a PNG comes back from that call already decoded. It wraps the result in an Image whose texture is ImageTexture.CreateFromImage(tex.image). I'd rather do that than keep the byte path and decode a second time inside createImage, because it gives one decoder and the same cache behaviour Resources already has.

For edge cases: a missing file, or anything that isn't a Texture2D, has to produce null through the pattern match. A buffer that isn't a valid PNG makes LoadImage return false. Whether Resources.Load then returns null needs a look.

For the test, several tests already write a file into user://resources_cache and call Resources.InvalidateCache by hand. I'll pull that into a shared internal static Download helper on DrawTests. The theme test and SoundTests' rain test will use it too. The new test downloads a tiny PNG made by the existing Png() builder to mapBackGround/5.png. It asserts that loadImage gives back a texture of width 1, and that mapBackGround/6.png, which was never downloaded, gives null.